When working hours, staff or appointments are saved somewhere else, such as in the staff editor, a diary form that is already open does not update. It keeps showing the old shifts, staff list and bookings until it is closed and reopened. Users then book against stale availability. The open diary should pick up these saved changes straight away.

The diary form already overrides OnChangeNotification, but the body is empty. The form probably never registers with the database's change mechanism either, so even a non-empty handler would not be called. There are two parts to the fix. In the constructor, next to the other wiring, I register the form through COLib.LogOn.DB.addChangeObserver(this). Then the handler needs to react to the record types the diary depends on. I treat Staff, Hours, or a "staff_hours" table name as staff-related. Appointment, or an "appointment" table name, counts as booking-related. Anything else returns early, so unrelated saves cost nothing. Matching on both RecordType and TableName probably covers sources that fill only one of them; that is worth checking.

I do not want a full reload on every staff change. Refresh_tblStaff runs only when a Staff change is not ctChanged, meaning staff were added or removed. A plain edit does not alter the resource list. For staff changes I set ForceRefreshWorkingHours, OR-ing it so an already pending request is kept. In every relevant case I then refill appointments, update the timeline configuration and refresh the scheduler control. A test should save hours in the staff editor and confirm the open diary redraws the shifts. It should also confirm that a new staff member appears in the list, and that an unrelated record type triggers nothing.